The main menu exists in two generations, MainMenuViewModel and MainMenuDocumentViewModel. Menu items (CommandItemEx) can only be built for the newer document view model. The older menu needs to build the same items and share their single universal command, so that both menus behave alike.

CommandItemEx's constructors take a MainMenuDocumentViewModel owner, and probably read its ItemUniversalCommand so each item passes itself as the command parameter. That ties the item type to one menu class. MainMenuViewModel has its own ItemUniversalCommand and its own _windowsItem of type CommandItemEx, but it cannot hand itself in as an owner. One option is a second set of constructors per owner type, but that doubles the code. Instead I will add a small owner interface exposing just ItemUniversalCommand. Both menu classes implement it, and the constructors accept the interface.

Interface members are public, so ItemUniversalCommand has to go from internal to public in both view models. The profile and bookmark managers get the same owner-interface treatment for their Item classes. A test should build a CommandItemEx with each menu as owner and check that executing it reaches that owner's command with the item as parameter.